Calling SetFeature for a feature that has no stored information should count as a success without adding that feature to any list, as the code comment in the catch block promises. The acceptance hinges on a hard-coded message fragment, so it is fragile. Add test coverage for this.

In the catch block that handles a feature with no stored information, the code sets SelectionStatus.SelectionOk only when the exception message contains the literal text "missing the feature information". That ties the accept path to an exact wording that is typed separately from wherever the exception is raised. If that wording ever drifts, or probably already differs, the check fails quietly and the feature is rejected instead of being accepted. I prefer to share one message value between the throwing side and the check, so both always agree. Matching on the exception type would be stricter, but that is a bigger change. I still need to confirm where the message is built and make it use the same value.

The test should show that SelectFeature still returns SelectionFail for "weld.x" with robot 0, while SetFeature for that same feature returns SelectionOk. The test should also check that SelectedFeatures still lists only weld.b, weld.a and weld.r 4, in that order. That proves the accepted feature is never added to the list.